Two problems need fixing. First, phone login goes wrong when the password contains characters such as &, = or +. The server should receive exactly what the user typed, and it does not. Second, when a GDT reward video fails to load (for example, "没有广告"), tapping the video button again does not start a fresh load. The user then never gets the ad or the reward. Both cases should just work: the password arrives intact, and a failed video is replaced by a newly loaded one on the next tap.

The login test types "111111" for the wrong-password attempt. Those characters survive any form encoding, so it cannot show whether the request body is escaped. The cause is probably that the form body is built by joining key=value pairs without URL-encoding the values. Then & starts a new field, = adds a stray key and + decodes as a space. I'll find where the user_name_login request is built and encode each value there, not just the password. Encoding in one place is better than restricting which characters a password may contain. The test should type "1&a=1+1" and check that the first post's decoded password equals it exactly. The second attempt, "123456", still logs in, and the mobile number still comes through.

For GDT, the video object reached through AdsMgr.mGDTWv probably keeps its failed ad and tries to show it again instead of reloading. I still need to check how it tracks its loaded state. The fix is to drop or flag the ad when loading fails, so the next tap starts a new load.

In the test, I set GdtAdService.LoadError to an AdError with code 5004 and tap once. I wait until exactly one ads/push post has been made, which is probably how the failure is reported. I clear LoadError in a finally block so later steps are not affected. Then I hook DelOnReward, tap again, and wait for the reward to fire. This pins down that the second tap loads and plays a fresh video.